The replay test jumps straight into stage 1 by setting PlayStage and calling ReadStage. So it never records a game started from the title, as a player would start one. The test should begin at the title and press through into stage 1, recording the replay there. That way playback is checked against a real start.

Right now ReplayPlaysBackTheSameScore sets Tool.PlayStage = 1, calls Tool.ReadStage(), then runs the main loop holding space until FlagTim reaches 1500. That skips the title and whatever set-up the game does on leaving it. So the replay it checks may differ from one recorded in live play. I want to drop the direct stage load and let the held space key carry the game from the title into stage 1. The stop condition then has to require PlayStage = 1 as well as FlagTim >= 1500. Otherwise a FlagTim value left over from the title or the attract demo could end the run early.

For space to start the game, the key has to count as newly pressed. TestGame.RunMainLoop should clear Tool.KeyS before the run, and its comment should note that keys are pressed afresh. The existing asserts still pin the outcome: ActionFlag is 0, the replay length equals FlagTim, and playing it back gives the same score and life.